Saving the order/quote grid to a file and loading it back does not work. The save silently produces nothing usable, because the items the grid hands over are plain data rows and cannot be binary-serialized, and the load still expects a list of trading objects. Saving and reloading should round-trip the grid's orders, keep the per-exchange filter (or "ALL") working, and put the reloaded orders into the grid the same way a loaded CSV file's orders are.

Right now the save path passes the ArrayList from GetQuotePacketData straight to BinaryFormatter.Serialize. That list holds the grid's DataRow objects, and DataRow is not serializable, so Serialize throws and the empty catch hides it. The load path casts the deserialized result to an ArrayList of TradingObject, filters on GetValue(164), and calls AddCompleted. So even if a save worked, the load would not match what the grid now holds. A DataTable is serializable, so I'll clone the schema of the first row's Table, ImportRow every row into the clone, and serialize that. On load I'll deserialize a DataTable. When exchange is "ALL" I use it as is. Otherwise I filter rows into a Clone by comparing the "Market Segment" column to exchange. Then I hand the result to ProcessNewFileStructure, the same path CSV loading uses, rather than AddCompleted, which is built for TradingObject.

Edge cases: an empty grid makes rows[0] throw. The surrounding catch swallows that, so no file content gets written, and I should probably check whether that is acceptable or guard it. A null in "Market Segment" comes back as DBNull, which Equals just reports as no match, so that needs a look too. Files saved in the old format will no longer load, since they won't cast to DataTable. A test should save a grid with rows from two segments, reload with one segment and with "ALL", and check which rows come back and their column values.